When I decline the "update the Baseline?" confirmation, the baseline update still acts as though it finished normally rather than clearly reporting that nothing happened. And when copying or deleting the baseline file fails, the error is swallowed without a word. Declining should cleanly abort, and failures should tell me why.

Right now, when the auto check-in box is checked and `ask` is true, the answer to the confirmation is stored in `result`. Only the `if(result)` block is skipped on "No". The method then carries on past it, probably down the same path as a successful update. Callers can't tell a cancelled update from a completed one. I'll return false as soon as the user answers anything but Yes. That matches how the method already signals failure, and it's simpler than threading a flag further down. Once that's done, `result` stays true on the confirmation path. I'll leave the existing check in place and not refactor the surrounding logic.

The later catch around `File.Copy` and `File.Delete` also returns false silently. Locked files, missing paths and permission problems all look the same. I'll capture the exception and show its message in a MessageBox titled "Update Baseline" before returning false. A test should pin down that declining returns false and leaves the expected file untouched, and that a failed copy returns false after showing the message.